The projectile and skill-flight code calls its vector helpers through a class named T8ABB, with methods named M171E4D2 and M173E4D2. Those names say nothing about what the helpers do. Anyone reading the flight logic has to look each one up to learn that it normalizes a direction or measures a distance. We want these call sites to use vector helpers whose names describe the operation. The flight behaviour must stay exactly the same: direction handling, the flying-effect threshold, and snapping onto the end point.

In this file the flight code builds a direction from the current position toward the target. It normalizes that direction through T8ABB.M171E4D2 and then falls back to the caster's facing when the direction comes out as zero. It also uses T8ABB.M173E4D2 as a 2D distance in two places. The first is to decide whether the flight lasts longer than arriveInfo.FlyXianshiMinTime before spawning the flying effect. The second is in the per-frame update, where it sets arrived and snaps to the end point when the remaining distance is at or below flySpeed times deltaTime. The update also normalizes the direction, pulls the end point back by endOffsetX along it, and then normalizes again.

The need is readability, not a bug. I plan to route these calls through AIExtension.Normalize and AIExtension.Distance, which name the operation at the call site. Other files are moving the same way, using Subtract, Distance3D and DirectionToVector alongside Normalize and Distance. Adding comments beside the opaque calls would keep the confusing names in the code. Keeping two parallel sets of helpers would invite drift, so I prefer one consistent set of names everywhere. I still need to check that the AIExtension methods behave exactly like the old ones, in particular what Normalize does with a zero vector. The fallback check here tests for dirX and dirY both equal to 0f, so Normalize must leave a zero vector at zero and not produce NaN.

The argument order stays as it is, and so do the ref parameters and the out signatures used elsewhere. Remaining uses of T8ABB across the project still need a search. A test should pin down three things. Normalize must return unit length for non-zero input and keep zero input at zero. Distance must be symmetric and match Euclidean length. The flight should snap onto its end point on the frame where distance is at or below the step.